The DAD3000 driver uses wavelength-conversion constants (WvlToNm, HolmToNm, MAX_WAVELENGTH) as ordinary numbers in places that have nothing to do with wavelength. Examples are the response-time and data-collection-rate legal values, the 10 Hz power-up default, temperature scaling from tenths, the lamphouse temperature upper limit, the lamp on-time warning threshold and decimal scaling. The code is hard to read, and any future change to a wavelength constant would quietly break rates, temperatures and validation. These unrelated uses should stand on their own, with exactly the same behaviour they have now.

Right now the ResponseTime legal values are built as 0.0 up through 5.0, then WvlToNm, then 20.0. A comment admits the list stays ascending only while that constant lies between 5.0 and 20.0. The data-rate block is similar. The RS list starts 200.0, HolmToNm, 50.0. The 100 Hz-capable branch uses HolmToNm as both its CreateDouble maximum and its top legal value. All three branches put WvlToNm between 20.0 and 5.0. The power-up default is Update(WvlToNm), and its trailing comment calls that value 10. So the code already treats WvlToNm as 10 and HolmToNm as 100 and only borrows the names. Nothing ties a wavelength conversion factor to a response time in milliseconds or a rate in hertz. That coupling is the real problem: the names hide the intent, and the correctness of these lists depends on constants owned by a different concern.

One option is to add new, better-named constants for "ten" and "one hundred". The values here, though, are entries in lists of legal values and bounds, and they read most clearly as literals next to their neighbours. A list like 20.0, 10.0, 5.0, 2.0, 1.0 explains itself, and a named entry in the middle of it only sends the reader looking elsewhere. So I'll write 10.0 and 100.0 directly. I'll also reword the comments that describe ranges in terms of HolmToNm or WvlToNm so they state 100 Hz and 10 Hz plainly. The ordering caveat on the response-time list drops away, because the list is now fixed and ascending by construction.

This must not change behaviour. Before swapping anything I need to confirm the current values: WvlToNm is 10, HolmToNm is 100, and MAX_WAVELENGTH, used as the lamphouse temperature upper limit in another file, is 800. If any of them differs, a straight replacement would change what the device accepts, and I would need to decide which value is intended. The 10 Hz default must stay in every legal rate list, so that the preflight check still accepts the initial Update. It does, because 10.0 is in all three branches. The response-time initial value of 1.0 is also still in its list.

The same pattern shows up in other files, and they need the same treatment. Temperature parsers divide raw tenths by WvlToNm, and the lamphouse nominal temperature does the same. The lamphouse temperature check uses MAX_WAVELENGTH as its ceiling. The UV lamp on-time warnings compare on-time × 60 against WvlToNm. The decimal scaling helper raises WvlToNm to the power of the decimals. Each of these becomes 10.0 or 800, and its comments should say so in plain numbers. The wavelength constants themselves stay where they are for genuine wavelength work.

Tests should fix the exact legal value arrays for each device class, including their maxima of 200, 100 and 20. They should check that the ResponseTime list is ascending and that the default rate of 10 passes preflight. They should confirm that a raw temperature of 253 parses to 25.3, that the lamphouse upper bound of 800 is accepted while 801 is rejected, that 254.55 with one decimal converts to 2546, and that the short lamp-on-time warning still fires below a scaled value of 10.